The substance content provider can't be told which unit system or locale to use for the distances it renders. Callers also have to pass the PDA flag on every content request. Hosts need to pick metric or standard units and a locale once, and ask for a substance's content without saying PDA each time.

The provider holds a SubstanceImageDAO and an mDistanceUnits field. Its content method takes a substance, an element category id and a forcePda flag. The formatters it relies on now live under LORVIRA.Wiser: TiipadDataFormatter.FormatTiipadInfo and Table3Formatter.Format. They both take a UnitSystem and a UFLocale.Locale, and Mappable.GetOverriddenDistance wants the same pair. So the provider needs somewhere to hold those two values. I'll add settable UnitSystem and Locale properties. Locale defaults to UFLocale.preferred, which needs the DataAccess.Util using.

For callers I'll add a two-argument GetContent(substance, elementCatId) that forwards with forcePda false. That beats making every call site pass false. UnitSystem has no explicit default here, so it falls back to the enum's value 0. Whether that is the right unit system still needs a look, and mDistanceUnits probably should follow it. Tests should check that the overload matches the three-argument call with false, and that Locale starts out as the preferred locale.